The pay-a-demand component no longer lines up with the domain's renamed enums and funding record. It still refers to the investment-sale funding source, the bank-like asset class and account types, and the funding input's fields by their old names. It also passes a recurring-payment link that the record no longer takes. Other forms, such as the loan form and quick add, are being moved to the new names too. This component needs the same treatment so the project builds again. Paying a demand from a bank account or from selling an investment must keep working as it does today.

Today the PayDemand component offers a funding-source select whose "Selling an investment" option carries FundingSource.AssetSale. It switches its extra fields and its sale handling on that same value. In OnInitializedAsync it narrows the household's accounts to banks by checking for AssetClass.Interest and one of AccountType.Savings, CurrentAccount or FearlessTerm, then preselects the first one. On submit it builds a FundingInput that passes RecurringPaymentLinkId set to null and the trimmed note as Note. The enums and the record have been renamed in the domain. AssetSale is now InvestmentSale, the bank class is Cash, and the bank types are Savings, Current and Cash. The note parameter is Notes, and the recurring-payment link argument is gone. None of these old names resolve any more.

I will rename in place rather than add any mapping layer, because the other components are being moved to the same names the same way. The option value, the branch that shows the holding picker, and the sale-building check all have to use InvestmentSale. If any one of them lags, picking "Selling an investment" would either show the wrong fields or skip building the sale. The bank filter keeps its shape: a class check joined with three types. I'll also fix its comment to say cash-class. The default bank stays the first match, and the picker is empty only when nothing matches. I drop the null recurring-link argument and pass the note as Notes, still null when blank.

One thing needs a look. Matching the class to Cash and also listing AccountType.Cash is probably correct, but I should confirm which accounts the old FearlessTerm type now maps to. Otherwise a term-deposit account could quietly drop out of the picker. A test should pin three things down. Only cash-class savings, current and cash accounts appear as banks. Choosing the investment source sends a sale input with proceeds to the chosen bank. A whitespace-only note arrives as null Notes.